The typical task (a fixed static scheme with one uniform load) should produce the beam sketch file Belka.bmp, the same image the custom beam-geometry form saves. Today that image only comes out of the geometry form's own Load-and-draw path, so the typical flow, which never shows that form, has no sketch for the later output. The sketch should be made without the form appearing.

MILAVAN_GeomP_Load currently creates the drawing kit inline: a 940×85 bitmap (the sketch goes up to x 940 and y 80, and Paint copies it to 10,265), three pens, the Arial 9 font, and then InicjujObszar. After that it finds the rbL/lblL controls, sets Ile_L and Pierwsza_Geo, and calls Rysuj_belkeP. Nothing outside Load can draw the beam, because the bitmap and pens only exist once the form has been loaded. The typical task sets the scheme and span itself, so it has no reason to go through this form's interactive setup.

I'll pull the bitmap, pen and font setup into its own private routine and have Load call it, so the form behaves exactly as before. Then I'll add a Friend entry point that runs the setup, calls Rysuj_belkeP, and saves ObszarRysowania as Application.StartupPath & "/Belka.bmp" in Bmp format. This way the drawing code is not duplicated. It also avoids showing the form hidden. I still need to check that Rysuj_belkeP depends only on module state the typical task fills (Kod_przes, LKK, the span count), and not on controls that Load wires up. The call site in the typical-task flow also still needs to be written. A test should check that the saved bitmap matches the one the form produces for the same scheme and span, and that calling the routine twice does not fail.